When LiveUpdate's update list offers a new setup (a component in the "setup" category), the download should be saved into the target folder below LiveUpdate's working directory and then started from there. Today the path used to start the setup is built from the bare target name, not anchored to the working directory. So whether the setup is found depends on the process's current directory, and the new version may never install. The setup path should be reliable, and an end-to-end test should confirm that the setup is downloaded and actually runs.

After the download, LiveUpdate builds `SetupFile` from `Backslash(Komponente(KomponenteTyp.Ziel, Index))` plus the file name from the component's URL. The `/ziel:` value is a bare folder name, so this path is relative and resolves against whatever the current directory is. The download itself probably goes to `Arbeitsverzeichnis` plus the target, which would explain why the file lands in the right place but the start path misses it. The fix is to prefix `Arbeitsverzeichnis` when building `SetupFile`. That is better than changing the current directory, which would leak into other code. Just below, the uninstaller path is currently formed as the parent of the System folder. I'd use the Windows special folder directly. It names the intended directory without relying on the System folder's layout, and the rest of the `uninstall\<Projekt>\setup.exe` check stays as it is.

The test has to exercise the real flow. It serves an `update.lst` and a `setup.exe` from a local HTTP server (python3's http.server on 8096). The entry's `/kategorie:setup` has version 9.0.0 compared against dbw.exe and a random `/ziel:` so parallel runs don't collide. As the "setup" I'd use a copy of LUC.exe. When it runs in LiveUpdate's folder, it moves a staged marker from "LiveUpdate Fehler" into that folder. So the marker appearing under `InstallOrdner` shows the setup actually executed, not just that it was downloaded.

I'd assert two things: `setup.exe` exists under `InstallOrdner\<Ziel>`, and the marker `<Ziel>.txt` shows up within the wait. The UI is driven through the "Achtung" message and the "SetupTest - LiveUpdate" window. A `Finally` block kills the server and deletes the target folder and the marker. The uninstall branch probably still needs a separate look.